In the side-1 soil-layer dialog opened from Btn_0602, when a user types something non-numeric into a cell such as kuutyuu and presses OK, the value under Mono silently reverts to the old number instead of being read the way the rest of the program reads input, where Val turns it into 0. The dialog should keep whatever text the user typed and convert it the usual way. That way what is saved matches what the user entered, on every platform, and no edit is quietly thrown away.

Dialog6_Load fills each row with raw numbers: d_pnt(k).yd(j), a literal 0 for the lower-limit column that kagen_disp later fills, and the cdjk(k).No(j) fields. Because the cells hold numeric values, Mono treats them as numeric cells. It tries to turn typed text into a number, and when it cannot, it puts the old value back. So typing "abc" over 18 in kuutyuu leaves 18, even though the OK handler would probably have applied Val and stored 0. The current test only clicks OK without editing, so it never exercises this.

The fix I prefer is to add each row as strings, so the cells carry text and whatever the user types survives until OK parses it. The second column becomes an empty string, since kagen_disp fills it in anyway. I'd rather do this than intercept CellValidating or CellParsing, because it is a one-line change, it keeps all parsing in the OK path, and the formatted display of the initial values should stay the same ("-4,-9,18,0,..."). Dialog9 builds rows from numbers in the same way, so it should get the same treatment with CStr. Other dialogs that call Rows.Add with numbers probably need a look too.

For the test, I'll keep the existing check of the shown rows. Then, before OK, I'll select row 0, column 2, begin an edit, set the editing control's text to "abc", and click OK. I'll assert that cdjk(1).No(0).kuutyuu ends up 0.0 while the other stored values stay unchanged.